Error reports from the QuickBooks activity interface name the wrong source. When connecting, reading the user's QuickBooks file location or interpreting an activity response fails, the error handler should get the source of the exception that was actually caught.

Three catch blocks pass `Exception.Source` to `SubErrHandler` while taking the message from `ex`. Those blocks are in the request setup, `GetUserQBFileLocation` and `InterpretActivityResponse`. `Exception` is not the caught exception there. It is either a member named `Exception` or the type name itself; which one is unclear, and I still need to check it. If it is a member that is never set here, reading `.Source` probably throws `NullReferenceException` inside the catch. That would mean `QBConnectError` and `bCancel` are never set. If the member is set, it probably reports a stale or unrelated source. The message and the source should come from the same exception, so each call should read `ex.Source`.

In `InterpretActivityResponse`, `ListException` is assigned `ex` just before the call. So `ListException.Source` would work too. I use `ex` there anyway, to match the other two blocks. `ex.Source` can itself be Nothing, so whether `SubErrHandler` tolerates a Nothing source still needs a look. A test should force each path to fail, for example by leaving QuickBooks unavailable. It should then check that the handler receives the caught exception's source, and that `QBConnectError` or `bCancel` still ends up set.